The query classes in Fenvovan.Queries carry needless clutter. Results are stored in a local only to be returned on the next line, the result of the awaited SaveFiles calls goes into a variable nobody reads, and some ContentRootPath reads are never used. This noise makes the code harder to read and draws unused-variable warnings. Behaviour should stay exactly the same.

In the comments query class, Get() assigns GetQuery() to a local called query and then returns it. Both Create and the update path await SaveFiles(model.Attachment, ...) and put the result in a local item that is never used, then return the Comments entity. The sibling query classes follow the same patterns: Other, Personnel, Financial and Safety. Some of their Create methods also read _hostingEnvironment.ContentRootPath into Savepath, which is never used. Financial's Delete names its local Safety, which looks like a copy-paste leftover.

I will return the expression directly and keep the await on SaveFiles, dropping only the assignment. The files must still be saved in sequence before the entity is returned. Removing the await would turn this into fire-and-forget and change behaviour, so that is not an option. No tests are needed beyond confirming the build is clean and existing create and update flows still attach files. The unshown classes probably need the same sweep.